The method that builds the shared subquery copies company, user and salesperson out of the base request through needless string conversions. That noise hides where these values come from, though they feed the two positional '?' markers. The copies should be plain and read clearly.

Right now the method takes compania, usuario and vendedor from ii_EBase and passes each through Convert.ToString before storing it in Ls_Compania, Ls_Usuario and Ls_Vendedor. Plain assignment into those string locals should compile. If so, the members are already strings, and the call with a string argument only hands back the same value, with null staying null. The wrapper adds nothing and suggests a conversion that never happens. It also sits beside the comment about company and user being appended in order for the subquery's two '?' markers, where clarity about these values matters most.

I'll assign the members directly and leave the rest of the method alone. The parameter order the comment describes stays exactly as it is. Behaviour should be unchanged, but it is worth checking that these members are declared as strings and not as some other type. A test should check that the same company and user values still reach the query in the same order, and that a missing value behaves as before.